The window size settings are called WindowX and WindowY, which reads as a screen position. In fact they hold a width and a height, so code that reads or assigns them is easy to misread. Rename them to say what they hold, with no change in behaviour.

Right now AppSettings keeps two static ints, WindowX and WindowY, both defaulting to 200. MainForm fills them from the MdiClient's ClientSize.Width and ClientSize.Height. HostForm and a similar form in easyDnc5 read them back as Width and Height when UseLegacyStore is off. They are placed at Left and Top of 0, so the real position is never stored. The X/Y names suggest coordinates, and HostForm's comment repeats that confusion. Renaming the fields to WindowWidth and WindowHeight fixes it where it starts. Adding new aliases or changing only the comments would leave the misleading names in use.

These are public fields, so every reference has to change together: MainForm, both borderless forms, the RuleTests setup, and HostForm's comment. I still need to search the whole project for other uses, including any persistence code that might write the old names. The defaults stay at 200. The existing test that sets 800 and 500 before showing HostForm should confirm the host's Width and Height pick those values up.